The colour picker combo box gets out of step with its Colors list when transparent is allowed. In that mode a transparent entry sits at the top of the dropdown. Adding a colour, removing one, or picking a custom colour through the "more" option then lands on the wrong dropdown entry, or selects the wrong one. The dropdown should always show the Colors list faithfully, and a newly chosen custom colour should come up selected, whether or not transparent is enabled.

The combo keeps Items in step with Colors through the NoisyList events. Colors_ItemInserted and the removing handler use e.Index, which is a position inside Colors, directly as a position in Items. When AllowChooseTransparent is on, Items has an extra transparent label ahead of the colours, so every Colors index is off by one in Items. The old comment in the custom-colour path already admits this: Colors.IndexOf only matches the Items index when no transparent label is at zero. So SelectedIndex points one entry too early, and inserts and removals hit the wrong slot.

I'll translate once at the top of each handler: the Items index is e.Index + 1 when transparent is allowed, otherwise e.Index. I use that translated index for the "append before the more label" test, the Insert, the skip-the-last-slot test, and the RemoveAt. I leave the e.Index != 0 guard alone. In the custom-colour path I don't translate IndexOf. I select Items.Count - 2, because Colors_ItemInserted puts an appended colour just before the "more" label. It's also sturdier if the same colour already sits earlier in Colors, since IndexOf would find that earlier copy. Colors_ItemRemoved probably needs the same offset, and I still need to check it.

Tests should cover several cases with transparent on and off. Inserting at the start, middle and end of Colors should leave Items equal to the transparent label, then the Colors, then the "more" label. Removing should take out the matching entry. Choosing an unmatched custom colour should select that colour, not its neighbour.